The controls on the shared progress dialog have names that say the wrong thing. The bar fields are named as if they were windows, and the text fields are named "Percent" even though they often hold plain status messages such as "Starting transaction...", "Regrouping elements..." or a translated note. That makes every import and regroup routine that drives the dialog harder to read, and it makes it easy to write to the wrong field. The controls should be named for what they are: a main bar and text, and a sub bar and text. Nothing should change in what the user sees.

Today the progress dialog exposes four named controls that callers reach into directly: ProgressWindow and ProgressWindow2, which are progress bars whose Maximum and Value get set, and Percent and Percent2, whose Text gets set. In this file the row loop sets ProgressWindow.Maximum to the count of data rows, never less than 1. It writes a "percent | Row n" line into Percent and advances ProgressWindow. For each row it sets ProgressWindow2.Maximum to the element count and writes "percent | element name" into Percent2. The regroup routine reuses the second bar for groups and puts "Regrouping elements..." into Percent.

The trouble is the names, not the behaviour. "ProgressWindow" reads like a window handle when it is one bar inside the window, and the "2" suffix says nothing about which level of progress it tracks. "Percent" is wrong most of the time it is used. It holds "Starting transaction...", the "Revit is processing the commit" message goes into Percent2, and the import dialog's SetupLanguage puts a translated "Note:" and a schedule-link warning into these same fields. Anyone reading a caller has to remember that Percent is the top line of text and Percent2 is the line under the sub bar.

I'll rename them by role: MainProgressBar and MainProgressText for the outer row level, and SubProgressBar and SubProgressText for the inner element or group level. I thought about wrapping the controls behind methods on the dialog, something like a "report main progress" call, so that callers stop touching controls at all. That would be a larger refactor. It would also have to handle the different Dispatcher.Invoke patterns the callers use, and the free-form status messages that are not progress. A plain rename fixes the readability problem without moving any threading or formatting logic, so I'll keep it to that.

Because these are named XAML elements, the x:Name values in the dialog markup have to change along with every code reference. That includes this file, the ImportScheduleData routine, and the import dialog's SetupLanguage. Anything else that uses the old names will fail to compile, so the build itself finds any reference I miss. I still need to search the project for any bindings, styles or string-based lookups by element name, since a compiler would not catch those. I would expect none, but it needs a look.

The arithmetic stays exactly as it is. The percent is still rowCounter or elementCounter divided by the bar's Maximum, which is a double, so the division is not integer division. It is still guarded by a Maximum > 0 check that falls back to 100. The regroup path still computes its own percent from totalGroups with an explicit double cast. The "at least 1" floor on each Maximum is untouched. The mapping has to be kept straight, though. Every former Percent becomes MainProgressText, every Percent2 becomes SubProgressText, and the bars map the same way. If I swap any of them, the text would end up on the wrong line with no compile error.

Verification is mostly a clean build and a visual check. I would run an import with a few rows and several elements per row. The top text should show the row percentage and the top bar should fill across rows. The lower text and bar should track elements within each row. The regroup phase should show "Regrouping elements..." on top and group names below. The import dialog should still show the translated note and the schedule-link warning in the same places.